The test for the nearest-weighted-vertex lookup checks only three hand-picked query points against brute force. That is too thin to catch a ring search that stops too early. The test should compare against brute force over many points spread across the body, so that early-stop mistakes show up.

Right now the test clears vertex 1 and checks two targeted queries on `source.Nearest`. It then loops over three fixed Vector3 points. For each one it compares the squared distance of the returned vertex with the minimum over every vertex whose first weight is above zero, to 6 decimal places. Three points barely touch the case that matters: the search moves outward ring by ring, and it must not stop on a ring while a vertex further out could still be closer. A bug in that stopping bound would only show for queries near cell edges, and those are easy to miss with hand-picked points.

I'll swap the fixed array for 300 points from a seeded System.Random(7), so any failure reproduces. The points fill a box of roughly x in −0.4..0.4, y in 0.4..1.6 and z in −0.2..0.2, which covers the body. I'll keep the brute-force comparison on squared distance rather than on the index, because ties between equally near vertices are allowed. A comment should state what the check guards: the ring search only stops once nothing beyond the ring can be nearer.